Clicking Save and Continue on the customer info form sometimes moves ahead even though the save failed with an exception. It can also refuse to continue after a successful save if an earlier attempt failed. Each click should proceed only when that click's save actually succeeds.

The cmdJALVOTIXSaveandContinue_Click handler calls VerifyAndSaveCustomerInfo and then goes on only if blnErrFlag is false. The flag is a field, and the handler never resets it before calling the save. So a failure from an earlier click probably stays set and blocks a later good save. Also, when the save's try block throws, the catch only passes the region name, control name and message to JALVOTIXStoreException and leaves blnErrFlag alone. An exception therefore looks like success, and the handler continues.

I'll clear blnErrFlag at the start of the click handler and set it to true in that catch block. I'm keeping the existing flag rather than changing VerifyAndSaveCustomerInfo to return a result, because other code may rely on the flag. I still need to check whether other callers of VerifyAndSaveCustomerInfo also reset the flag first. Tests should cover three cases: a thrown exception stops the handler from continuing, a retry after a failure continues once the save succeeds, and validation failures still block as before.